Two small problems in the DICOM worklist and ping code. When a worklist result has no patient birth date, the grid shows a meaningless placeholder date (the minimum date value) in the birth date column instead of leaving it blank. Separately, the ping check against the Storage SCU remote host creates a Ping object and never disposes of it. Both should be tidied so the grid reads correctly and resources are released.

When filling c1TrueDBGrid1, the code reads the birth date with ds.GetDateTime(DicomTag.PatientBirthDate, DicomTag.PatientBirthTime) and writes birthDate.ToShortDateString() into column 3 unconditionally. If the dataset lacks a birth date, this call probably returns DateTime.MinValue, and the grid then shows year-one nonsense. Columns 4 through 6 already fall back to string.Empty through GetSingleValueOrDefault, so the consistent fix is to compare against DateTime.MinValue and write an empty string in that case. I am relying on MinValue being the missing-value sentinel here. That is worth confirming, and a test should pin down both a dataset with a real birth date and one without.

In the ping routine, pingSender is a Ping, which is IDisposable, but it is never disposed. Each click of the check probably leaks its handle until finalization. I will wrap everything from creating the Ping through the success-count log line in a using block inside the existing try, so the outer catch still reports any exceptions. The loop and the log line themselves stay as they are.